The mapping output currently places every element it writes, such as Loop2100B, Loop2200B, Loop2000C, STC, the QTY and AMT elements, C043_1 to C043_3, F306, F782, F1036 and F1037, into the wrong XML namespace. The documents downstream consumers validate against use the Kofax 2014 edixml namespace, so our output is treated as foreign or fails validation. Every element produced by this mapping, and by the related mappings, should be in the Kofax edixml namespace. Local element names, element order, which elements are optional and all values should stay exactly as they are now.

Every output element here comes from CreateElement around a CreateQName call that takes a local name and a namespace URI. The URI is a string literal repeated in each call, and all of those literals hold the old 2014/edixml namespace under the wrong domain. Some names are built once and reused. For example, var7_create_qname and var9_create_qname hold F1271_1 and F1271_2 and are shared by C043_1, C043_2 and C043_3, and closure.var8_create_qname is used by both seq18_join and seq22_join. The rest are built inline where they are yielded. The cause is simply the wrong namespace string, and it appears in both kinds of call.

The fix is to switch each occurrence to the Kofax edixml URI and leave the local names alone. I considered pulling the URI into one shared constant, since it is clearly repeated. But every call here, and in the sibling mapping classes, passes the literal directly, and a constant would still mean editing the same lines. It would also make this class look different from the others. Replacing the literal in place keeps the change narrow and easy to check by searching. A constant could come as a separate cleanup later.

The input side is not affected. FilterElements looks up source nodes by bare local name, such as "C043_1", "C043_3", "F98", "F306" and "F782", with no namespace argument. Only the written elements move to the new namespace. The state machines stay as they are: the Exists checks that skip F1036, F1037, QTY_2, AMT_1, C043_3 and the others when their source is empty, the early return false in the last states, and the ParseDecimal/DecimalToString formatting of F782. The shared QName objects also need no separate handling. Once the URI at their single CreateQName call is changed, every composite that reuses them picks up the new namespace.

The real risk is a miss. A single leftover literal would produce a document with mixed namespaces that is well-formed but fails validation on one element, probably one that appears only when optional data is present. So I will search the whole project for the old URI, not just this class. The other mapping classes carry the same literal in their F1036/F1037/F1039, STC, REF, F673 and F380 builders. One class also uses a placeholder example namespace for GS, TRN, NM1, HL and similar names, and it needs the same target URI too. After editing, no occurrence of either old string should remain anywhere that builds output names.

Schemas, sample outputs or XSLT that reference the old namespace probably exist elsewhere in the project and still need a look, so they match the new output.

A test should run each mapping on an input that fills every optional branch and check three things. Every element in the result should have the Kofax namespace URI, and none should have the old or placeholder one. Local names and element order should be unchanged. A second input with C043_3, the QTY/AMT sources, F1036 and F1037 all absent should still leave those elements out rather than write them empty. Comparing the output with a golden file that differs only in namespace would pin this down well.